The user-facing choices on Setting (selected student id and name, student mode, and whether the dark-mode and student-card messages were already shown) are lost when the app closes. They should persist across runs, so users aren't asked again and don't have to reselect the student.

Right now ExibiuMensagemModoDark, ExibiuMensagemCarteirinha, ModoAluno, IdAlunoSelecionado and NomeAlunoSelecionado are plain auto-properties, so they live only in memory. The other partial of Setting gets a Current accessor that loads these values from setting.xml in the data folder, plus a Salva method that writes all five back. Each setter then has to call Salva, and the `field` keyword lets me keep the auto-property form without declaring five backing fields. The alternative of saving at shutdown would miss crashes and abrupt kills, and each write is only a small XML file. The read-only values such as AnoLetivo, SoapNS and CodigoFixo keep their private setters and are not persisted.

One edge case matters. While Current builds the instance, it assigns these properties from the XML before `setting` is set. So Salva must do nothing unless `setting == this`, otherwise loading would rewrite the file half-filled. A test should set each property, reset the singleton, and check the value comes back. It should also confirm that a missing file gives 0, null and false.